Many source files in the FENTATIA model layer carry using directives that nothing in them references. This stale clutter hides each file's real dependencies and couples files to namespaces such as UWP.v2.Assets.AssetClass for no reason. The unused directives should go, with behaviour and the build left unchanged.

This file, in the FENTATIA.Model.Core.Functions.v2 namespace, imports FENTATIA.Model.Project.v2, FENTATIA.ObjectModel.OptionModels.Signals.NameProperty.SpecificAsset.v3.DynamicCustomization and UWP.v2.Assets.AssetClass. The file's types probably resolve without any of them. These imports are likely left over from earlier refactors. They make it look as if this function model depends on v3 customization and UWP asset classes, which misleads readers and can block moving or splitting namespaces later. I'm dropping only those three. FENTATIA.Model.Project and the non-versioned SpecificAsset namespace stay, since they are plainly still in use.

The same cleanup goes across the other model files: the Lora, Modbus, Options, Net and Smart modules. In one Carpark file, two localization key classes are imported with using static instead of being removed, because their members are used unqualified. The risk is an extension method or an ambiguous simple name that silently depended on a removed namespace. I'll check every touched file before finishing. A clean build with no new errors or ambiguity warnings is the check, and existing tests should pass unchanged, since behaviour must not change.